The marketplace bridge dispatcher can be built without its trader services, so every trader request has to check at runtime and fail with "marketplace.unavailable". The services should be required when the dispatcher is constructed, so a missing dependency cannot reach a running request.

Right now the dispatcher's primary constructor takes only the reader and the generation. A secondary constructor stores a nullable `_trader`, and `TraderAsync` unwraps it into `services`, throwing "marketplace.unavailable" when it is null. That `services` value is then threaded through `Preferences`, `Stages` and `Observed`. The chat-link code in this partial part reaches for `_trader!.Api` with a null-forgiving operator to build the ws or wss endpoint. The null case only exists because the secondary constructor is optional.

I am moving `TraderServices` into the primary constructor as a captured parameter named `trader`. Then I can delete the field, the secondary constructor and the null check, and the helpers can read `trader` directly. In this part, that means the endpoint builder uses `trader.Api`. Any call site still using the two-argument constructor needs a look, because it will stop compiling. A test should check that the chat endpoint still uses wss for an https API and ws for http.